When the server fails partway through loading world.sav, it keeps whatever it managed to read and carries on. The next save then overwrites the damaged file, so the only copy of the rest of the world is gone. Before that can happen, the damaged save should be kept aside so it can be inspected or recovered.

In NetServer's load path, any exception is caught and only logged with "Load failed (starting fresh)". That message is misleading. Whatever was read before the exception stays in memory, and the next save writes over world.sav, so the partial file is lost. The smallest fix goes in that catch: copy the file to path + ".failed.bak" (overwriting any older backup) and reword the message. It should say that the load stopped partway, that what was read is kept, and where the copy is. I'm not changing the recovery behaviour itself. The copy has to happen before anything can save, and the catch is the earliest point where I know the file is bad.

The existing join persistence test needs to quit the first server cleanly and check it exits with 0. Then I truncate world.sav to half its length and restart the server. I wait for the "Load failed" output, quit, and assert the exit code. The test should then check that world.sav.failed.bak holds exactly the truncated bytes, which proves the copy was taken before any save replaced the file.